Double-clicking the empty list on the retail tab of the exchange-rate tables form must not create a table, but no test guards this. If the edit dialog opened and were saved, a stray table would be stored. The test helpers must also tolerate prepared answers for dialogs that never appear.

The existing test already checks that on an empty form the edit buttons are hidden, only btZamknij is visible, and the list holds three items. I want to extend it: switch to the "pageDetal" tab and call clvTabela_DoubleClick directly on the empty list. To catch a regression for real, I first register an answer that clicks btZapisz on any FmEdycjaTabKursow that opens. If the handler wrongly opens the editor, the answer saves it and the test fails. The pass condition is that tabele_kursow still holds 0 rows with rodzaj = 'P'.

There is a catch. In the passing case the dialog never opens, so the answer's polling timer keeps ticking for up to its 20-second deadline. It could then act on a form from a later test. So Czekaj should record each timer it creates, and the shared Dispose should release all pending timers before it closes the open forms. A similar "nothing selected, nothing happens" check for a filtered-empty currency list belongs alongside this.